Three CSV-loading methods use the same two cryptic locals, `yy` and `nn`. In each method they mean something different. In the old TMC output loader one marks where a field ends. In the ZenteRex loader one marks where a field starts. In the INRIX import one is a moving read cursor. `nn` is a safety cap in two places but an exact expected line count in another. This makes the parsing arithmetic hard to follow and easy to break. Please give these locals names that say what each one holds. Parsing behaviour must stay exactly the same.

Today `LoadTMCOutputDataOld`, `LoadZenteRexData` and the INRIX import method each declare `int yy` and `int nn`. The names look shared, but the meaning is not. In the TMC loader, `nn` is 100000, the upper bound of the line loop; the comment above it says at most that many segment lines are read. `yy` is set to one before the one-based position of a comma. The third-comma search then starts from that point, and `Substring(a, yy - a)` pulls out the length field. So there `yy` is the end of a field. In the ZenteRex loader, `nn` is chosen by file name (8628, 2876, 2867 or 8594) and is the exact number of lines read. `yy` is the zero-based start of the current field and moves forward at each comma. In the INRIX method, `nn` is 100000000, a loop cap. `yy` starts at 31 and is passed by `ref` through `CheckNumber` and `CheckLastNumber`, so it is a cursor those helpers move along.

The problem is purely one of reading. Anyone checking the `Substring` arithmetic has to work out, method by method, whether `yy` is a start, an end or a cursor. The ZenteRex code already carries a comment explaining `yy`, and that comment exists only because the name says nothing. A wrong guess here leads to off-by-one edits in code whose comments already warn that the offsets are subtle.

I will rename per method rather than pick one shared name. A single pair of names across all three would keep the confusion the current names cause, because the roles really differ. In the TMC loader the names will be `fieldend` and `maxlines`. In the ZenteRex loader they will be `fieldstart` and `linecount`; that one is not a maximum, since the loop reads exactly that many lines. In the INRIX method they will be `pos` and `maxrecords`. I am not turning these into fields or extracting a shared CSV splitter. That would change structure and behaviour surface for what should be a no-risk rename.

Every use must follow, including the uses that are not plain assignments. These are the `ref` arguments to `CheckNumber` and `CheckLastNumber`, the `Substring` length expressions, and the `for` bounds. Comments that name the old variable need updating too: the "read average speed while updating yy" note and the ZenteRex explanation of the field length. Because these are locals, the compiler will flag any use I miss inside a method. The helpers' own parameter names are not affected by renaming the arguments passed to them.

Nothing about values or control flow changes. The initial values stay as they are: 0 for the field markers and the ZenteRex count, 31 for the cursor, 100000 and 100000000 for the caps. The per-file ZenteRex counts also stay as they are. The loop comparisons remain `<=`, and the comma handling is untouched. That includes the last-field branch, where a line ending in a comma adds no empty field.

To test, I would feed each loader a small fixture and compare the parsed results with what the current code produces. For TMC, a line whose length sits in the second-to-last field. For ZenteRex, lines with and without a trailing comma. For INRIX, rows with the reference speed in either position and a zero speed that must be stored as 1. The results should be identical.